When a lead is converted into a customer, the new customer is written straight to the store. It never gets the sales channel and default customer group that customers created the normal way receive. Converted customers therefore do not appear when customers are filtered by group. Conversion should create the customer the same way the customer manager does, so converted customers can be found by group like any other.

Today ConvertCustomer loads the lead and stamps the lead's OwnerAccountId onto both the customer and the contact. It then calls EntityStore.InsertAsync on the customer directly. That skips whatever the usual customer-creation path does, and in particular it never puts the customer into a group. A query filtering on CustomerGroupIds will not return it. I want to route creation through CustomerCommand.CreateCustomerAsync, which takes the group ids, and work out the group the way CustomerManager probably does. First, if the customer has no AssociatedSalesChannelId (zero or less), I fall back to the owning account's DefaultSalesChannelId via AccountCommand. Then I read that channel's DefaultCustomerGroupId via SalesChannelCommand. I need to check that CustomerManager really resolves the group this way so the two paths stay consistent.

Edge cases: the account or channel may be missing, or may have no default. In that case I let the ids fall to 0 and pass null groups rather than a list containing 0. A channel the caller set explicitly is kept. The data layer needs using directives for the Accounts and Customers namespaces. The conversion test should build a real customer group, a channel pointing to it and an account pointing to the channel. It should then assert that exactly one active customer comes back for that account and group, and that it is the converted one.